The nested editor-registration classes in the LMD component editors, such as the one inside TLMDStatusBarComponentEditor, have meaningless names like wk and aur. Anyone reading or registering these editors cannot tell what they are. They should have descriptive names that show their purpose.

Inside TLMDStatusBarComponentEditor there is a nested class wk that derives from TBaseComponentEditor.ComponentEditorClass. Its instance constructor sets FInstanceTypeHandle to the handle of TLMDStatusBarComponentEditor. Its static constructor fills a public static field aur with a single instance. So it is in effect a factory with a singleton instance, but the names wk and aur say nothing about that, and why they were chosen is unclear. I'll rename the class to StatusBarComponentEditorFactory and the field to Instance. I'll apply the same pattern to the sibling editors, such as Shadow, TrackBar, ListBox and LEDLabel, so that every editor exposes a uniform Instance.

The behaviour stays the same. The base class, the type handle and the eager static initialization are all untouched. The risk is any other code that refers to wk.aur or the other old names, most likely registration code. Those callers still need a look and must move to the new names, or the build fails. A test should confirm that StatusBarComponentEditorFactory.Instance is non-null and that it maps to TLMDStatusBarComponentEditor.